The full-screen preview sizing code casts the primary screen's bounds height and width to int when assigning the play area dimensions, but those values are already integers. The redundant casts add noise and suggest a conversion happens when none does. Remove them without changing behaviour.

The preview setup reads System.Windows.Forms.Screen.PrimaryScreen.Bounds and assigns its Height and Width to FullScreenPlayAreaHeight and FullScreenPlayAreaWidth, each wrapped in an (int) cast. Bounds is a Rectangle whose Height and Width are already int, so the casts do nothing. A reader could wrongly take them to mean a float-to-int truncation or rounding step, which matters in code whose comment describes pixel-exact sizing against the primary display.

I drop only the casts. The values stay the same, and so do the later assignments of mainContainer.Width and ViewerContainer.Height from these properties. The comment about using only the primary screen still holds, so it stays as it is. I'm not changing the multi-monitor behaviour here, since that would be a different task. Nothing else needs to change. It is worth checking that FullScreenPlayAreaHeight and FullScreenPlayAreaWidth are declared as int, so the assignment compiles without an implicit conversion. A test adds little here. At most, one could assert that the play area matches the primary screen bounds.